The debug/description text for drawn objects is wrong in two ways. Rectangles print Width and Height as raw pixel values, while the location is already in the display unit and unscaled, so the numbers don't match. Describing a plain linear gradient brush with no interpolation colours throws from GDI+. The whole rectangle should be in the display unit at zoom 1, and plain gradients should show their two colours.

Right now RectangleToString passes rect.Location through PointToString, which converts and unscales it. It then appends rect.Width and rect.Height exactly as stored. So one rectangle gets printed in two different units, and the size also changes with the zoom. The fix I want is to put Width and Height through the same conversion that PointToString presumably applies to a point: _useObject.Coordinate.ChangePixelToWantValue with _setting.DpiX for width and DpiY for height, then divide by _setting.Scale. I should check PointToString to confirm that it really divides by Scale after converting, so that all four values end up in the same unit. A test should check that a rectangle gives the same numbers at two different zoom levels.

For LinearGradientBrush, reading InterpolationColors on a brush that never had a blend set throws. GetBrush only assigns a blend when _colorBlend has more than one position, so plain gradients are a normal case, not a rare one. I can't check in advance whether a blend is present, so I'll wrap the read in a try/catch. When it fails I'll fall back to describing LinearColors[0] and [1] with ColorToString. The WrapMode part of the text stays as it is. A test should describe a plain black-to-white gradient without throwing, and a blended one should still list its blend.